After someone opens a list view handled by ListViewWithOutDetail, other lists shown later in the main window no longer open a row's detail view when the row is processed. Each later list should open its rows as it normally would, because users rely on that to reach records.

ListViewWithOutDetail attaches a handler to the frame's ListViewProcessCurrentObjectController.CustomProcessSelectedItem. That handler sets e.Handled = True, so nothing else runs for the selected item. The main window's frame probably keeps its controllers from one view to the next, so the subscription stays in place after the view leaves. Every list shown afterwards then has its row processing swallowed. The fix is to override OnDeactivated, get the same controller from Me.Frame, and RemoveHandler the same AddressOf before calling MyBase.OnDeactivated. That mirrors how ShowDetailViewFromList_ViewController handles its own handler.

I guard against the controller being Nothing, because some frames may not have it. Removing a handler that was never attached is harmless in VB. I leave the attach side alone for now, though I should check that it happens in OnActivated so activation and deactivation stay paired. A test should open one of these views, switch to another list, and check that processing a row there opens its detail view again.